In numeric mode, the Interval range control fails when a border holds text that is not yet a number, such as a lone "-" typed before the digits. Asking for its search condition then throws. A border like that should simply add no condition, the same as a blank border.

Today GetSearchCondition adds a border whenever its text is not blank. In the zero data type it reads ValStart.Value or ValEnd.Value, and those are null when the text does not parse as a double. So a user halfway through typing "-10" makes the call throw instead of returning the other border alone. I mean to guard each border with a second check: in numeric mode it is added only when its parsed value HasValue. Text mode keeps its current behaviour. I don't want to reject or coerce the text, because ValidateValues already leaves such a border out, and matching that keeps the two consistent. The null result when neither border contributes stays the same. The header comment and the inline comment need updating to say that unparsable text is skipped.

The test should cover both sides. A start of "-" with ValEnd 500 must build only "Price <= 500". ValStart 10 with an end of "-" must build only "Price >= 10". Both checks run on a shown form.